The exchange (bed/doctor transfer) form will not build against the project's current shared libraries. It still refers to the old csp-prefixed assemblies for the user record, spread cursor setup and common module (queries, connection, settings, doctor-name lookup). Those are now provided under the pelnodex names. The form should compile and behave exactly as it does today against the renamed libraries. It should also stop keeping its own private copy of the SQL-escaping helper, so that all forms escape literals the same way.

The form reaches shared code in several places. The public mUsrR field is typed as cspVarSetup.clsVarSetup.userRecord. firstSetting calls cspModComSpread.modComSpread.SpreadSetCursor(Me). The doctor list and bed-history queries go through cspModCommon.modCommon.My_SELECT with myCon and WSREC.DBDir. The doctor names in cmbOJinchal and cmbJinchal come from jinchalMyungSeek. The stay length comes from WSREC.Setup103, defaulting to 7 and capped at 31. The reason group reads the per-site flags WKSREC(saup).kSetup10 and kSetup4, and deferBedVisible reads kSetup4. Every one of these names uses the csp prefix. The surrounding project now builds against pelnodexModCommon, pelnodexDrawPrint and related libraries, so none of these references resolve.

The fix is mechanical: change each qualifier from csp to pelnodex and leave the member names as they are. That means pelnodexVarSetup.clsVarSetup.userRecord, pelnodexModComSpread.modComSpread, and pelnodexModCommon.modCommon. I am keeping the fully qualified form rather than adding an Imports and shortening the calls. That keeps the edit one-to-one with the old text, makes it easy to review, and avoids any ambiguity between modCommon members and identically named helpers elsewhere. I still need to confirm that the new assemblies expose the same members with the same signatures. The other new files use modCommon.myCon as a MySqlConnection, WSREC.DBDir and modCommon.Msg, which is encouraging, but I have not yet checked My_SELECT, jinchalMyungSeek, Setup103, WKSREC and userRecord.

The form also defines a private SqlText. It wraps MySqlHelper.EscapeString and turns Nothing into an empty string. The bed-history query still calls SqlText for Ibymd and Ymd, and the doctor query probably does too. I am dropping the local copy so the form uses the shared helper. If a shared SqlText exists elsewhere, for example in another part of this partial class or in an imported module, the local one is a duplicate that would either collide or drift. I still have to confirm that such a helper is in scope and that it handles Nothing the same way. If it is missing, the build breaks at those query lines.

The edge cases are about keeping behaviour identical, not adding new paths. Setup103 may be non-numeric, and the default of 7 and the 31 cap must still apply. WKSREC is indexed with CInt(saup), so saup must still parse as before. The "07" plus "M" plus not-"Y" rule must still keep the reason group and the deferral checkbox from showing together. The string logic is untouched: bed codes are still split 3/4/2 and inTime is still formatted as HH:mm.

mUsrR is public, so any caller that assigns it must now pass the pelnodex userRecord type. Other forms that set it from an old csp-typed variable would fail to compile. I need to search the callers and update them the same way. Project references for the spread and var-setup libraries also need checking.

For testing, I want the project to build with no csp references left. Then I want to open the exchange form for a patient with bed history and check several things. cmbOJinchal should show the code plus the doctor name. The bed code should display as ward/room/bed. The end date should follow Setup103, including when Setup103 is blank or above 31. The reason group and deferral checkbox should appear only under their respective kSetup flags. A date or admission value containing a quote should still be escaped correctly by the shared helper, and a Nothing value should produce an empty literal rather than an exception.